The rules test suite pins down the thrower and several other enemy behaviours, but four kinds are not covered at all. Nothing checks that a runner closes in and hurts the player once in reach, that a hunter walks in from its spawn point at a steady pace, that rocket launchers turn to face the player and fire while standing still, or that bombers drop bombs close to the end of their route. These rules could break without any test failing. I want each of them covered, and the results must not depend on random draws between runs.
</reasoning_effort>

Today each test builds its level through `Level.Start` or the `Enemy` helper and then advances time with `Engine.Run` or `Engine.Step`. `Start` clears player prefs and resets input, but it does not seed `UnityEngine.Random`. Any enemy logic that draws random numbers, such as spawn picks or aim jitter, could therefore behave differently from one run to the next. Exact assertions on position or timing would be flaky. So before I add these tests, I make `Start` call `Random.InitState(1)`, which makes each run repeat the last. I also label each registered block item by its own tag instead of the shared "ilosc" text. That probably makes it easier to tell the items apart when something goes wrong.

For the runner, I place a `MCSkins2` at z 11 and run three seconds. It should stop at about z 5, between 4.9 and 5.1, and the player's `hpWartosc` should fall below 500. That shows it stops at its reach and attacks. In the same test, I start a `MCSkins4` level and run 1.1 s to get its single enemy. After another 2 s its `nma` must be enabled and its z must lie in a narrow band just under 60 − 2·3.5. That pins both the start point and the rate of approach, and a band is safer than an exact value.

For launchers and bombers, I start both kinds and run 6 s. The launcher's forward vector must line up with the direction to the player, with a dot product above 0.99. A "rakieta(Clone)" must exist and no "bomba(Clone)" yet. After 24 more seconds the bomber's `remainingDistance` should be between 19 and 20. I then step through 300 frames and expect a bomb within 3 units of the bomber. Stepping frame by frame avoids betting on the exact frame of the drop.